If the equip-accessory effect loads while the hero has no accessory worn, or the accessory's actor isn't found yet, it never recovers. Later calls to load the VFX do nothing, so equipping an accessory afterwards shows no effect and the indicator stays. Later calls should retry and show the effect.

LoadVFX only starts CoInstantiateVFX when coInstantiateVFX is null. The coroutine clears that handle only when it runs to full success. The two early exits both yield break without clearing it. One is when the equipped slot's item cast to UpgradeableItem is null, and the other is when ActorItemManager.instance.Find returns no actor. After either one, the handle still points at a finished coroutine, and every later LoadVFX is silently ignored. The comment above the guard even admits this. I'll reset coInstantiateVFX to null right before each early yield break and drop the comment. I keep the guard itself, since it still prevents two overlapping instantiations.

A test should first call LoadVFX while nothing is worn, then reward and equip a sword. It should then call LoadVFX again and, after a couple of frames, check two things: the effect object has one child (the sword actor's first child, now in the test prefab), and the indicator SpriteRenderer is disabled.